The static tables on the main form, which drive tree-item annotation and node filtering, have opaque names: crz, csa, csb, csc, cqe, cqf, cqg, cqh and cst. Anyone reading the filter-matching logic or the code that builds item text has to look up each table to learn what it holds. The tables should get names that say what they are, for example flag marks, filter keys, filter key groups and link entries. Every place that uses them should follow. Behaviour must stay exactly the same. This is a readability fix only.

In this file, two places read the tables through fenbeTix.fenbeTix. The first builds the text for a tree item. It takes the item's Created value, ORs in the low 6 bits of its hash shifted to bits 8 to 13, and walks the low 32 bit positions. For each set bit it appends crz[bit]. It then appends csa when the context's CurrentName differs from StringTable.GetString0(), csb when Hashes is non-empty, and csc when ItemIds is non-empty. So crz is a table of per-bit flag marks, and csa, csb and csc are single marks for name, hash and item-id. I plan to call them FlagMarks, NameMark, HashMark and ItemIdMark.

The second place is the filter matcher. It looks up a key prefix, minus its first character, in cqe and gets an index. It ORs cqh[index] into flags. When that value is 512 or less, it also sets Flag2199023255552 and adds the value to typeFlags. It uses cqg[index] as a group id for required keys, and -1 there means no group. The default group is the index of StringTable.SP() in cqe, or cqg.Length if SP() is missing. Elsewhere, cqe is passed with cqf to NodeTree.SetPathMappings, which suggests cqf holds display names that run in parallel with the keys. So cqe becomes FilterKeys, cqf becomes FilterKeyNames, cqg becomes FilterKeyGroups and cqh becomes FilterKeyFlags. The parallel naming shows that the four arrays share an index. cst is a list of NodeEntry copied into ItemCatalog.Entries and into sharedEntries, so LinkEntries fits. I can't confirm the "link" sense from the code here, and it still needs a look before I settle on it.

I could keep the old fields and add well-named properties that forward to them. That would leave two names for each table and invite drift. A straight rename through the project is cleaner, and the compiler will catch any use I miss, because every access is a static member reference. I'll do the renames with a rename tool, not by hand, so the declaration and every user move together. That covers the AppWindows code that calls SetPathMappings and builds sharedEntries, and the catalog rebuild loop on the form itself. Reflection or serialization by field name would not be caught by the compiler, so I'll search for the old names as strings before finishing.

The comments that name the tables have to change too. One says crz needs at least 32 entries because the loop examines 32 bit positions. One explains that 1L << 32 hashes to 1 and so appends crz[8]. One says cqh values up to 512 count as node types. Another describes the default group falling back to cqg.Length. Each should name the new identifier, and the numbers should not change.

On edge cases, nothing should change in logic: no comparison, bound or index is touched. The ordering between the arrays must still hold. FilterKeys, FilterKeyNames, FilterKeyGroups and FilterKeyFlags are indexed together, so the rename must not reorder or split their declarations. The fallback when SP() is absent still depends on the group array's length, and that stays as it is.

For tests, I'd pin down today's behaviour before renaming and check it afterwards. The item text for a Created of 1L << 32 should still pick up the mark at bit 8. A filter key that maps to a flag of 512 or less should still set the type flag and add to typeFlags. Required keys in the same group should still pass when any one of them matches. A required key with group -1 that fails should still return false. Item text and filter results for a sample tree should come out identical before and after.